Search results whose extent string contains coordinates that do not parse as numbers in the machine's current locale either throw or get the wrong values. On locales with a comma decimal separator, "-10.5 40.2 5 50" gets misread. Extents should be read the same way regardless of the user's regional settings, and malformed ones should just be skipped instead of failing.

At the moment, in the ESRI.ArcGISExplorer.SearchControl code, item.Extent is split on the separator. When there are exactly four tokens, each one goes through Convert.ToDouble, which uses the current thread culture. Coordinate strings from the search service are probably written with a period decimal, so a German or French locale misparses or rejects them. Convert.ToDouble throws FormatException on junk tokens, and that aborts the processing of the item, or more. The comment already says that any other token count leaves extent null and the item is skipped, so a malformed value should behave the same way.

I'll fold the parsing into the existing condition. All four tokens must parse with Double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture before the envelope is built. If any token fails, the block is skipped and extent stays null, just as with a wrong count. NumberStyles.Float accepts a leading minus and exponents but not thousands separators, which suits coordinates. A test should pin down that decimal coordinates parse correctly under a comma-decimal culture, and that a non-numeric token leaves extent null without throwing. It needs a using for System.Globalization.